ExtractPolygons ignores its throwIfNotCompatible argument. When a geometry has no polygons and the caller asks for an exception, the method still returns null, because its own catch-all handler swallows the error. Callers who pass true should get the exception. Other failures should still return null.

Right now ExtractPolygons throws an ArgumentException ("The specified geometry has no polygons") when throwIfNotCompatible is set. That throw sits inside the same try whose catch (Exception) turns every failure into a null return. So the flag has no effect, and the doc comment even admits the throw never reaches the caller. The simplest fix that keeps the rest of the behaviour is to add a catch (ArgumentException) ahead of the general catch and rethrow it with a bare throw, so the stack trace survives. The alternative is to move the compatibility check outside the try, but that would restructure the method.

One edge case: any other ArgumentException raised inside the try, for example from polygon access, will now escape too, not just the compatibility one. That is probably acceptable, but callers that relied on null should be checked. I also need to update the summary comment. A test should show that an incompatible geometry with the flag true throws, with the flag false returns null, and that a multipolygon still returns its live list.